The summary comment on each ABI interface's static constructor (IBitmapBuffer, IBitmapDecoder, IBitmapEncoder, IBitmapEncoderWithSoftwareBitmap, IBitmapFrame, and the same pattern in the printing and print-ticket interfaces) has an awkward line break. The first line, which carries the interface name, also carries "members in order," and runs long. The long-named interfaces push it well past the rest of the block. I want the comment wrapped so that the first line ends at "members" and the remaining lines read evenly. The wording stays exactly as it is, and every interface gets the same wrap so the comment reads the same everywhere.

Each of these interfaces has a static unsafe constructor that fills AbiToProjectionVftablePtr. Above it sits a three-line summary. The summary says the vtable holds IInspectable's six slots, then the interface's members in order, with each entry point at slot 6 plus the index its name gives, and that slots of members with no entry point stay empty. The text is accurate and stays as it is. The problem is only the layout. The first line holds both the interface name and "members in order,", so its length grows with the name. For IBitmapEncoderWithSoftwareBitmap, or for the print-ticket and option-details interfaces, it runs well past the lines under it.

My fix is to move "in order," to the start of the second line. The second line then runs "in order, each entry point at slot 6 + the index its name gives. Slots of members with no", and the third line becomes just "entry point here stay empty." The first line still ends in "members", so the only part that varies is the interface name. Lines two and three are then the same fixed text in every file. That makes the comment easy to compare and to search for across the codebase.

I considered two other options. One was to shorten the wording. That would change the meaning of a comment that currently describes the slot layout correctly, so I'm keeping the words exactly and only moving the break. The other was to rewrap each comment to fit its own interface name. That would give a different layout per interface and lose the sameness that makes these blocks easy to scan. With very long names the first line will still be long, since the name itself can't be broken. I accept that.

The same block appears in several files. In this file that means IBitmapBuffer, IBitmapDecoder, IBitmapEncoder, IBitmapEncoderWithSoftwareBitmap and IBitmapFrame. Elsewhere it covers IPrintTicketValue, IPrintTicketFeature, IPrintCustomItemDetails, IPrintCopiesOptionDetails, IPrintBindingOptionDetails, IPrintBorderingOptionDetails, IPrintCollationOptionDetails, IPrintColorModeOptionDetails, IPrintTicketParameterDefinition, IPrintTicketParameterInitializer and IWorkflowPrintTicketValidationResult, and probably more. All of them need the identical edit, and I should search for any remaining "members in order," first lines. No code changes, so behavior is unaffected. A useful check would assert that no summary still contains "members in order," on the name line, and that every such block ends with the identical two fixed lines.